The bundle loader still imports the old `GI.Common.Utils` namespace to get the log level for its "Bundle ... not in cache, downloading to ..." messages. The logging types are moving into the project's own `GARDETOR.Common.Utils` area and the `GI` dependency is being dropped. The loader needs to build against the project's own log levels and keep logging these cache misses at Info level.

Right now this loader pulls in `GI.Common.Utils` and writes `Logger.LogLevel.Info` in two places. Both are the download messages, one when collecting missing bundles and one when starting a single bundle download. The log level enum, with General and Info, now lives in the `GARDETOR.Common.Utils.Logger` namespace alongside the `ILogger` interface. The old using has to go, and the level needs a new path. I only touch the level argument. The `Logger.Log` calls stay as they are. `Logger` there is probably a member or type already reachable here, and I still need to confirm that.

I could add a using for the new namespace and write `LogLevel.Info`. But a namespace named `Logger` sitting next to whatever `Logger` already means in this class is likely to confuse name lookup. So I qualify the level as `Common.Utils.Logger.LogLevel.Info`, which resolves through the enclosing `GARDETOR` namespace. Other loaders get the same treatment with `LogLevel.General`, so this stays consistent. The check is that the project compiles with no `GI.Common.Utils` reference left, and that both messages still come out at Info level with the same text.